When a bad-sector recovery run fails partway with an exception, devices that never finished are reported as Pass at 100%. A recovery that crashed can therefore look like a successful one. After such a failure, unfinished devices should stay in their Testing state with their actual progress rather than be marked as passed.

DoRecoverBadSectors calls StartRecoverBadSector and reads Item2 of the returned tuple as the CLI return code. When that code is anything other than 1, it walks the devices and turns every one still in Testing into Pass at 100%. In the exception path, StartRecoverBadSector logs the incomplete response and returns 0. That sends the caller straight into the promotion loop, so a thrown error ends up reported as a clean pass. The comment there states this outright.

The smallest fix is to return 1 from the exception path, the same cancelled code the caller already treats as "don't promote". Adding a separate error code would mean changing the caller's condition, and it would probably need a look at whatever else reads that code. I'll also update both comments so they say 1 comes back after an exception. A test should invoke DoRecoverBadSectors with a callback that throws, here an IOException, and assert that the device stays Testing with PercentageComplete 0.